In the POS invoice report action, the local variable that holds the company RUC plus the invoice sequential is called `_idEmpresa`. That name suggests a company id, but the value actually identifies a specific invoice. This misleads anyone reading the code or the ReportViewerException log line. The variable should be named for what it holds, and behaviour and log content should stay the same.

In `ReportGenerarFacturaPosReport`, a string declared before the try block starts out empty. It is then filled with `elecDoc.Par_EmpresaRuc + " Sec: " + elecDoc.Par_Secuencial` once the electronic document data is loaded. Its only other use is in the `ReportViewerException` catch, where it is placed after "Empresa" in the error log. The leading underscore in `_idEmpresa` also reads like a field, even though it is a local variable. I am renaming it to `numeroFactura`, which names what it actually holds: the RUC and sequential that together pin down the invoice.

The variable has to stay declared outside the try so the catch can still see it. Its default also stays the empty string, so if `GetDatosReporteDocumentosElectronicos` throws first, the log still prints a blank value. The "Empresa" label in the log message stays as it is, so the log format is unchanged for anyone who searches those entries. This is a purely local rename. Nothing else in the file or elsewhere refers to the variable, so no other changes are needed and no behaviour changes to test. At most I would check that the catch message still compiles and still carries the same text.